The Initialize-Vcf* model-builder cmdlets, including Initialize-VcfProductVersionCatalogWithSignatureSpec, name their verb through a class with no Initialize member, so the module does not build. It should compile again, and every cmdlet should keep its current name and behaviour.

Each Initialize-Vcf* cmdlet, here InitializeVcfProductVersionCatalogWithSignatureSpec, sets its verb with VerbsCommon.Initialize in the Cmdlet attribute. In System.Management.Automation, Initialize is an approved verb in the Data group, so it lives on VerbsData. VerbsCommon has no such member, and the reference fails to compile. The fix is to use VerbsData.Initialize. Its value is still the string "Initialize", so the cmdlet name, ConfirmImpact.None, the OutputType and the mandatory path parameters all stay as they are. I could pass the literal "Initialize", but every attribute here uses the verb constant classes, and the constant keeps the verb tied to the approved list.

The same mistake probably runs through every Initialize-Vcf* cmdlet: VmNic, VpcSpec, HostSpec, SaltSpec, RestoreSpec and others. I will fix them all together and search the project for any remaining VerbsCommon.Initialize. A test should check that the module builds and imports without an unapproved-verb warning. It should also confirm that Get-Command resolves Initialize-VcfProductVersionCatalogWithSignatureSpec with the verb Initialize and the noun unchanged.